The train zone status is read from a saved string, and the damage value in it parses incorrectly on devices whose locale uses a comma as the decimal separator. The value can come out wrong or throw. Loading should give the same damage on every locale.

In TrainZoneController each entry is split on '@'. The first field is parsed as a float damage value, and the next four are parsed as ints to build a GameResources. float.Parse with no culture argument follows the current thread culture. So on a German or French device, a string like "0.5" either throws or, because '.' may be read as a group separator, turns into 5. This breaks TrainZoneStatus for those players. The int fields have no decimal separator, so they are probably fine, though a look at how the string is written would confirm it.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. The serializing side probably also needs to format with the invariant culture, and I still need to check it. Otherwise a comma-decimal string would be written and then misread on load. A test should set a comma-decimal culture and check that the damage value survives a save and load round trip.